When a bank statement is imported from the File import tab and its rows are coded through a coding template added from "<Add New Coding Template>", the rows need to land in the chosen bank account as real transactions. With QuickBooks, withdrawals should become checks and deposits a sales receipt. With MYOB, they should become Spend Money and Receive Money. Today the MYOB side records nothing for these rows, and neither back end has an end-to-end check of this flow. That leaves statement imports silently unverified, although users depend on them to post their bank activity.

The MYOB import loop in the main window handles many import types, but none of its regions covers "MYOBMoneyReceived" or "MYOBMoneySpend". A statement row coded through a template names one of those types, so it probably falls through without being exported. I mean to add a region that builds the collection from MYOBImportMoneyReceived or MYOBImportMoneySpend, exports each entry, and counts successes, failures and skips like its neighbours. On the QuickBooks side the statement path probably already produces checks and sales receipts. However, nothing pins that down, and the coding template editor, the preview and the account combo box are easy to break. So this test file gets a matching end-to-end test.

I drive the test through the user interface, not the importer directly. The bug sits in the chain from browsing the .ofx file, picking the account, writing the template in EditTemplate, accepting CodingTemplatePreview, and then pressing Import. Calling the entity layer directly would skip all of that. A shared Statement fixture does these steps for both the QuickBooks and MYOB tests. It writes a fixed three-row statement: two debits and one credit. It takes the rules as keyword, name, account or item, and customer.

Some side effects have to be undone. The new template is kept in Settings.xml, and the test also saves m_Settings with the company file. So I read Settings.xml first and write it back in a finally block. Connecting goes through buttonQuickBooksConnect and needs QB_COMPANY_FILE set, so I save the old value and restore it in the same finally. The connect click can raise a dialog, which DialogCloser closes. Before any of this, the company needs a Checking bank account, an Office Expenses expense account, the Bolts and Consulting items, the customer Acme and the vendor Office Depot. Otherwise the template's combo boxes would have nothing to select.

The rules match with "contains". "OFFICE DEPOT" must match "OFFICE DEPOT 12", and "ACME" must match "ACME PAYMENT". The two withdrawals differ on purpose. One is coded to an account and should give an expense line. The other is coded to an item and should give an item line, although both use the same vendor. The customer entry is null for all three rules.

The test asserts three successes. It checks that both checks draw on Checking. The check with RefNumber 30500000001 should carry an Office Expenses expense line. The check with RefNumber 30600000002 should carry a Bolts item line. Finally, it checks that the single sales receipt deposits to Checking, names Acme, and has a Consulting line. Those checks cover the account choice, the split between account lines and item lines, and the split between withdrawals and deposits.